When the localization file meniu.txt contains a line with too few tab-separated fields, loading the interface language or switching languages throws an index-out-of-range exception. Malformed or incomplete lines should be skipped so the rest of the translations still get applied.

Right now two loops read meniu.txt line by line, split each line on tabs into sset, and call ProcessControls. The first, at load, uses sset[3] and sset[index_limbaj+3]. The second, on a language switch, uses sset[oldindex+3] and sset[newindex+3]. Neither checks the array length, so a blank line, a truncated line, or a line missing the column for one language throws partway through the loop. The existing comment even says the indexing throws in that case. Every translation after the bad line is then lost.

I'll guard each call with a length check against the highest index it reads. For the load loop that is index_limbaj+3, which is also at least 3 if index_limbaj is never negative. For the switch loop it is Math.Max(oldindex,newindex)+3. Short lines are skipped silently. I'm not reporting them, because a partial translation is better than a crash. I'll update the comment to match. A test should feed a file that mixes empty and short lines with valid ones, and confirm that both loops finish and apply the valid rows.